Zip backups should be able to take whatever collection of paths a caller has, such as an array or a query, without first copying it into a List. Each archive entry should also carry the modification time of the file it really holds, so that a restored or inspected backup shows correct dates.

Today the abstract ZipManager declares packFolders, and its two-argument overload, with a List<string> of folder names. The SharpZipLib override and its private CompressFolders helper use the same type. CompressFolders only walks the names with a foreach, so IEnumerable<string> is all it needs. I am widening the type on the abstract method, on the convenience overload that passes recursive as false, on the override and on the helper. Existing callers that pass a List still compile. I need to check any other ZipManager subclasses, because their overrides must match the new abstract signature.

When an entry is built, its DateTime comes from fileManager.GetLastWriteTime(filename). The entry itself is named from entryName, after ZipEntry.CleanName. I am switching the timestamp lookup to entryName, so the date is read through the same name the entry carries. That probably matches how fileManager addresses files in its store, though I should confirm how CleanName's form maps back onto a stored file, especially for nested folders. A test should pack a folder store, passing the names as an array, then open the archive and check that each entry's name and DateTime match the source file.